The roster end-to-end test in the PersoForms tests covers month-end closing. It does not yet exercise the week-end closing dialog, so a regression there would go unnoticed. I want the test to run a week closing for the test department through the main menu and check that the period is recorded as closed. The test data must still clean up fully so that reruns stay independent.

Right now DeleteRosterData removes DienstplanEintrag rows for contracts between 820000 and 829999. It then calls TestRows.Delete over an ordered list of table:key pairs in that same range. The list runs from PersContractPerso down to ModuleGroup, and DienstplanArten comes after AB. Once the test drives the WeekEndClosingDialog, clicks btnAbschliessen and confirms the missing-duties prompt, a DutyRosterPeriod row probably exists for the test department's DienstplanArtenID. The test asserts one such row with StatusID 1. Nothing cleans that row up today. It would survive a run, and it would likely block deleting the DienstplanArten row if a foreign key ties the two, which still needs a look.

I add "DutyRosterPeriod:DienstplanArtenID" to the list just before "DienstplanArten:DienstplanArtenId", so the child goes before its parent. That follows the ordering the list already uses. Keying on DienstplanArtenID works because the test uses the department's key, which is inside 820000–829999. I prefer this to a separate raw DELETE, because the helper already handles range deletion. The new assertion on DutyRosterPeriod pins down that the closing took effect.